The method in the office property view model that reorders the image paths so the current page comes first uses throwaway names `z` and `z1`. That makes the rotation logic hard to follow. Rename the locals so the code reads clearly, with no change in behaviour.

When CurrentPageIndex is not at the start, the method builds two lists from OfficeData.ImagePaths. The first takes the paths before the current page, from index 0 with length CurrentPageIndex - 1. The second starts at CurrentPageIndex - 1 and runs to the end. The method then appends the first list to the second and returns it, so the current page leads and the earlier pages wrap around after it. The logic is correct, but the names `z` and `z1` hide which part is which. A reader has to work out the GetRange arguments to see the rotation.

I'll rename them to frontPartList and lastPartList. These names describe the slice each holds and make "last part, then front part" read plainly. I could extract a helper or rewrite it with Skip/Take, but that risks changing behaviour for a purely readability-driven edit. The GetRange bounds, the early return of OfficeData.ImagePaths and the result all stay the same. Since these are locals, nothing else in the project needs updating. No new test is needed beyond whatever already covers the rotation.